The generated protocol classes are full of redundant explicit casts on numeric literals and arguments. Examples are `((Byte)0)` and `((UInt32)0)` in default values, a `(byte)1` or `(UInt32)` cast in clamp comparisons, and `(decimal)` before a byte passed to the number-to-string converter. These casts add noise and make the code harder to read and review. The casts that do no work should be removed across these classes, and the behaviour should stay exactly the same.

In this class, the LED setter clamps with `_value > ((byte)1)`, and the ID setter compares against `((UInt32)4294967040)`. SetDefaultValues assigns `((Byte)0)` and `((UInt32)0)`. The payload builder passes `(decimal)TIMP014Bluetooth_ExpLEVEL_LEVEL_LED` to C1Packet.ConvertNumberToString. None of these casts changes the result. A byte compared with the int literal 1 is promoted the same way. 4294967040 is already a uint literal. Constant 0 converts implicitly to both byte and UInt32. A byte converts implicitly to decimal. So the casts can go with no change in meaning, and the other protocol classes have the same pattern: AVAHI, the codec switch, the boost gain, the output channel, and gating.

One thing needs care. Dropping `(decimal)` only keeps the meaning if ConvertNumberToString has a single decimal overload, or no overload that takes a byte or int more closely. If another overload exists, a bare byte would bind to it instead. I still need to check the signatures in C1Packet. I am leaving the `(Decimal)(-30.0)` style double-to-decimal casts in the gating defaults alone, because that conversion is not implicit and the cast is required. The `_value < 0` checks on byte and uint can never be true, but they are outside this cleanup and I leave them untouched.

Tests should pin the behaviour. Set the LED to 0, 1 and 5, and expect stored values of 0, 1 and 1. Set ID to 4294967295, and expect 4294967040. After SetDefaultValues, the LED and ID should be 0. The generated payload string should be byte-for-byte the same as before, with the LED in its 3-character field followed by the label NUL-padded to 129 characters.